A point-of-sale view model test fails on CI because it cannot create its temporary terminal setup file when the Palladium folder under the application data directory does not exist. Under MONO_IOMAP=all the setup path needs that folder, so the test should work on a clean machine.

The test builds setupFile by appending a backslash path, "\\Palladium\\TerminalSetup.xml", to the ApplicationData folder. It writes a minimal TerminalSetup XML there if the file is missing, and records that in madeSetupFile. On Windows, and on Mono under MONO_IOMAP=all as CI runs, the backslashes become separators, so the file lives inside a Palladium folder. On a fresh CI machine that folder may not exist, and File.WriteAllText then throws. Without IOMAP, the whole string is one odd file name directly in ApplicationData, so the missing folder doesn't matter there.

I'll call Directory.CreateDirectory with Path.Combine of ApplicationData and "Palladium" before the existence check. It does nothing if the folder already exists and needs no guard. I'm keeping the program's backslash path string as it is, because the test has to match where the program looks. A comment will explain the two meanings. I'm not adding cleanup for the folder: an empty leftover folder is harmless.